The augmentation tracker never shows a count for the health augmentation, because the Asheron's Lesser Benediction count is only filled in when the augmentation name matches. The weapon tracker also marks weapons as found when unrelated pack items match too loosely. Both should report correct counts.

In the branch for augmentations without specific IDs, the code compares aug.Name to "Asheron's Lesser Benediction" before calling CountAsheronsLesserBenediction(). The augmentation is probably listed under the name "10% Health Increase", so this comparison never succeeds and the value is never set. The counting method is fine; only the key is wrong. I'll match on "10% Health Increase" and leave a comment saying the count comes from the Benediction items in the pack. The augmentation list itself still needs a check to confirm that exact string.

In the weapon scan, FirstOrDefault matches if item.Name contains weapon.Name or if weapon.Name contains item.Name. The second case is the problem: any short item name that appears inside a weapon's name gives a false hit. I'll keep only the first case, so an item must contain the full weapon name. Tests should confirm that the health augmentation shows the Benediction count, and that a short unrelated item no longer marks a weapon as found.